When a starbase room's next upgrade grants more than one buff, the room view shows only the last one. Every reward and buff the upgrade gives should be listed, so players can see everything they get before they pay for it.

Two of the three loops in the bonus display clear their root container on every pass. The nextLevelRewards loop calls ClearChildren on currentBonusRoot each time, and the nextBuffsToShow loop does the same on nextBonusRoot. Each pass wipes what the one before it built, so only the final entry survives. The currentBuffsToShow loop clears currentBonusRoot whenever nextLevelRewards is empty, and it does this on every pass as well, so it has the same bug.

The smallest fix that keeps the existing structure is to clear only when i is 0. An empty list then leaves its root untouched. That is what happens today too, because the loop body never runs. I could hoist the clears above the loops, but that would clear roots that currently keep their children when a list is empty, which changes behaviour I don't mean to touch. When both nextLevelRewards and currentBuffsToShow have entries, the buffs loop still appends after the rewards, as it does now. A test should set two buffs on a room upgrade, open the starbase, and assert that both bonus texts appear.